The send and receive jobs each assemble their job-log rows and their table-to-mail link rows field by field, duplicating the same logic. The duplicated setup and result handling should live in one place, so both jobs record logs and links consistently and future changes touch only one spot.

Today the send job builds a table ref row by hand. It calls NewRow on refNew's table and fills ID with a fresh Guid, TableID, RefType, JobID, MailAccountID, JobActionID and UpdateDate. Job-log rows get the same treatment in both the send and receive jobs: the table is created if missing, an empty table is read, and fields are set one at a time. I want the ref-data class itself to hand back a prefilled link row. It already holds phisicalTableName, so callers no longer need to pass a table ID. The method assumes readNullDataTable has already run, and I note that in the summary comment.

DataID stays with the caller, because it varies per source row. Callers also still add the row and save it. The log-side helpers on MstaDBJobLog (newLogRow, getJobResult, saveLogRow) replace the inline code in both jobs.

A test should check that the returned row carries a new ID, the physical table name, and the passed ref type, job, account and action ID.